In the challan list page, the field that holds the challan ID for the audit record of a deletion is named as if it held a newly created challan. That misleads anyone reading the delete path or the audit call. Please rename it so it clearly says it holds the ID of the challan being deleted. Behaviour should stay exactly the same.

The page keeps a private int field, newChallanID. In the delete branch it is set from dbobj.dbManager.Parameters[12] when that value is not blank. It is then passed to clsfunc.Insert_AuditData with the ViewChallan category and the ViewChallan_Deleted comment before scope.Complete(). Nothing here creates a challan, so "new" describes the wrong thing, and a reader could think the audit logs an insert. The fix is a plain rename to deletedChallanID, applied at the declaration, the assignment and the audit call. I'm renaming the field rather than adding a local variable in the delete branch. A local would be cleaner, but it would change scope. If another handler in the file reads the field, that behaviour would change too, and that is beyond a naming fix.

Before renaming, I'll search the whole class for other uses of newChallanID so none is left referring to a field that no longer exists. The compiler would catch one anyway. The field is private, so nothing outside this partial class can see it, though I'll still check the other half of the partial class. Conversion and blank checks stay as they are. When Parameters[12] is blank, the field keeps its default of 0, as it does now. A test only needs to confirm that deleting a challan still writes an audit row carrying the ID returned in parameter 12.